The expression evaluator always evaluates both sides of && and ||. So a condition like "isFlagSet('x') && someFn()" still calls or looks up the right side when the left side already settles the result. That can fail or log errors for names that do not exist. Data authors expect the usual short-circuit behaviour, so that a guard on the left protects the right. This should also hold inside parentheses.

Today the evaluator of proto expressions probably evaluates both operands of a logical operator before combining them. The right side of && and || is therefore always run, even when the left side decides the result. That means an unknown function like noSuchFn is still resolved, and the run reports it. I want && to stop on a false left side and || to stop on a true left side. The right side should then be skipped entirely: it is not called, not looked up, and not type-checked. This is also why "noSuchFn() + 1 > 'a'" must pass untouched after a true left side. The fix belongs in evaluation rather than parsing, because the right side still has to parse as a whole operand.

Nesting matters too. A parenthesised || under an && should still short-circuit correctly and return the right value when it does evaluate. My test sets a flag and checks three cases. The first is false && unknown, giving false. The second is true || an ill-typed unknown, giving true. The third is a nested mix that reads getFlag. The test then asserts that "noSuchFn" never appears in the run's output. The defaults passed to Eval are chosen opposite to the expected results, so a fallback cannot fake a pass.